The equivalent bar diameter for Eq. 7.12 in crack control is currently computed from every longitudinal bar in the section, compression bars included. It should use only the bars in tension, the same bars that make up As. Otherwise crack-width results are wrong for sections with compression reinforcement.

Right now GetEq7_12_Øeq takes ConcreteSection.LongitudinalReinforcements, maps each one to Rebar.GetActualDiameter(), and passes that list to Eq7_12_Øeq. The comment even says compression bars are counted. Øeq is meant to describe the tensioned reinforcement that makes up As, so top bars under a sagging moment skew the result. This matters whenever compression bars have a different diameter from the tension bars.

ConcreteSectionCalculator.GetReinforcementContribution() already gives a Force per bar, and I can treat a negative force as tension. Those contributions come in the same order as the section's bars, so I can Zip the two sequences, keep the pairs whose Second.Force is below zero, and take the diameter from First.Rebar. That avoids recomputing strains here. It only works if the ordering actually holds, and the contribution count needs a look, because Zip quietly truncates if the counts differ. I also need to check what Eq7_12_Øeq does with an empty list, which happens when no bar is in tension. A test should use a section with compression bars of a different diameter and check that only the tension-bar diameters feed into Øeq.